On an advertising entity, the plafond currency object and its currency code can drift apart. Setting the currency to null leaves the old code in place, and changing the code leaves the old currency object cached. Both should always describe the same currency, so saved and read values agree.

Right now the PlafondCurrency setter copies the currency's Code into _PlafondCurrencyCode only when a non-null value comes in. A null assignment leaves the previous code behind. The PlafondCurrencyCode setter records the persistence value and stores the new code, but it never touches _PlafondCurrency. So if the object was loaded earlier, it keeps pointing at the old currency. Either path lets the reference and its key disagree.

The fix is to have each side clear the other when it changes. Assigning null to the currency also nulls the code. Assigning a new code drops the cached currency, so it can be resolved again from the code, probably lazily in the getter, which I still need to check. Clearing is simpler than looking up the currency inside the code setter. One edge case: setting the currency to null writes the field directly and records no persistence value for PlafondCurrencyCode, which may need a look. Tests should pin down that nulling the currency clears the code, and that changing the code returns a currency matching the new code. Sibling reference/code pairs in other generated entities likely need the same treatment.